In the startup management control, both the "Start with current profile" button and its context-menu item only set the current profile instead of starting with it. Clicking either one should start using the selected profile, as the label promises.

Both handlers, btn_StartWithCurrentProfile_Click and cntxMnuItem_StartWithCurrentProfile_Click, raise vccMessage with an XMessageEA built from XMessageKeys.SetCurrentProfile. That is probably the same key the "set current profile" action uses, so whoever listens to vccMessage cannot tell the two actions apart and never starts anything. This looks like a copy-paste slip from the neighbouring handler. The fix is to send a distinct key, StartWithCurrentProfile, from both entry points. The button and the menu item each hold the same one-line copy, so both need the change.

Sending a separate message is better than having the control call into startup logic itself, because the control already talks to its host only through vccMessage. The new key has to exist in XMessageKeys, and the receiver that switches on message keys needs a case for it. I still need to look at that receiver, or the message will be ignored. A test should check that each handler raises StartWithCurrentProfile and no longer raises SetCurrentProfile.